The steal-ship action names the ships it collects from the port `playerShipsInPort`. That suggests they belong to one player. In fact they are every ship child of `imn.Port`, and the code elsewhere treats them as opposing port ships. The name should match what the list holds, so readers do not misjudge what the selection offers. Behaviour must not change.

Right now the code filters `imn.Port.Children` down to entries whose `IronType()` is `IronTypes.Ship`, stores the result in `playerShipsInPort`, and uses it in two places. First, its count becomes `numOpposingPortShips`. Second, its entity IDs become the `ValidTargets` of the `EntityListTargetInformation` prompt. The filter never checks an owner, so "player" in the name is misleading. The count variable already calls these "opposing", which makes the name contradict its own usage. A plain name like `portShips` describes exactly what the query returns.

This is a pure rename, part of a wider naming cleanup. Both uses have to switch together. The filter, the counts, `maxCanSupport` and the selection bounds all stay as they are. I'm not renaming `numOpposingPortShips`, since it reads correctly. No test should change. A quick check that the steal prompt still lists every port ship and that `NumberToSelect`/`MinimumToSelect` are still `numShipsCanHave` is enough.